When the configuration is loaded, every double-quote character is stripped from each stored value, not just the pair that wraps it. Any setting that legitimately contains a quote, such as a password, a user name or a directory path, comes back changed after a save and reload, which breaks logins or paths without any clear error. Loading should strip only the single surrounding pair of quotes and keep any quotes inside the value, so each setting round-trips exactly as entered. This applies to every setting the loader reads.

Right now the loader splits each line into NewProperty and, for every recognised key (USERNAME, USERID, PASSWORD, SERVICEID, CONFORMANCEKEY, HCVCONFORMANCEKEY, the addresses, the directories, CertificatePath, lastId, pageNumber, HIN, VC), assigns NewProperty[1].Replace("\"", ""). That removes every quote anywhere in the string. An existing comment on the USERNAME case already admits that a value containing a quote loses it on reload. The save side probably wraps each value in one pair of quotes, so the intent of the Replace was only to undo that wrapping, but it does far more than that.

I'll put the unwrapping in one small private static helper and call it from every case. The alternative the code itself suggests is to keep sixteen inline expressions and just change each one, for example with Trim('"'). Trim is still wrong, though, because it eats any number of leading or trailing quotes, so a value that really ends in a quote would still lose it. The helper removes exactly one leading and one trailing quote, and only when both are there. Having one place to do this also means the rule can't drift between keys, and the now-stale comment on USERNAME can go.

On edge cases, the helper requires Length >= 2. That means a lone quote character is not treated as both the opening and closing quote, and it comes back unchanged. A quoted empty string becomes empty. A value with only a leading or only a trailing quote is returned untouched. An unquoted value is also returned as it is, with its inner quotes kept, whereas before it was silently altered. No whitespace is trimmed, so if a line reaches the helper with trailing spaces after the closing quote, the pair won't be recognised. I should check how lines are read and split before NewProperty[1] to confirm values arrive without surrounding whitespace. I should also confirm that SaveConfiguration really writes exactly one pair of quotes and does no escaping of inner quotes. If it escaped them, the loader would need to unescape too.

A test should pin down a save-and-load round trip for a value with an embedded quote, such as a password containing one. It should also cover the helper's behaviour on a quoted empty value, a single quote character, an unquoted value with inner quotes, and a value quoted on one side only. Finally, it should check that ordinary quoted values such as directory paths still load exactly as before.